The analytics MonoSingleton's Instance becomes permanently null once any instance is destroyed, even when the application is not quitting. Examples are a scene unload or a duplicate being cleaned up. After that, analytics calls silently stop for the rest of the run. Instance should only stop handing out or creating objects while the application is shutting down.

Right now OnDestroy calls Destroy on s_Instance if it exists, clears s_Instance, and sets the static s_IsDestroyed flag. Nothing ever resets that flag. The Instance getter returns null whenever the flag is set, so the first destruction of any instance disables the singleton for every later caller. That destruction could be a duplicate, the real instance going away with a scene, or a subclass's own teardown. Calling Destroy on s_Instance from inside OnDestroy is also odd. It destroys the stored component even when the object being destroyed is a different one.

I want OnDestroy to only forget the stored reference, and only when s_Instance == this, so a stray duplicate dying doesn't clear the real one. The shutdown guard belongs in OnApplicationQuit, which sets s_IsDestroyed. Both stay protected virtual, so subclasses overriding OnDestroy should still call base, and that needs a look. A test should confirm that destroying the instance mid-run lets Instance create a fresh one. It should also confirm that destroying a non-registered duplicate keeps the original, and that Instance returns null after quit.